The epoch conversion for DateTime columns still goes through the core abstraction over the old OnBaseEmptyTime helper. Saving and loading should both use the time helper now in use, BelviZaEmptyTime, so epoch values written and read back agree and the build stays consistent.

When a column's PropertyType is DateTime and its ColumnSerialization is RDColumnSerializationOptions.EpochTime, the write path turns the value into a long through CoreAbsOnBaseEmptyTime.ToEpochTime before encoding the attribute name. The provider's read path reverses this with CoreAbsOnBaseEmptyTime.FromEpochTime. I am moving both directions to a new core abstraction that wraps global::Meldanix.BelviZaEmptyTime. I am not calling that helper directly from here, because this code reaches time helpers only through the CoreAbstractions layer and that boundary should hold. I keep the long, fully qualified name at this call site. The extra Meldanix segment inside the namespace could probably make a shorter name resolve to the wrong type.

The real requirement is symmetry. If one side used the new wrapper and the other kept the old one, a value could fail to round-trip. Other places that still use CoreAbsOnBaseEmptyTime need a look. The read side checks SerializeDateTimeAsEpochTicks while this side checks EpochTime, so I should confirm those two options are meant to pair. A test should write a DateTime column with epoch serialization, check that the attribute holds the helper's long value, and check that reading it back gives the same DateTime.